The Revit add-in's views build their commands from the add-in's own GarbeRen.Revit.Helpers.RelayCommand. The shared library (GarbeRen.Common, project 008) also provides a RelayCommand in GarbeRen.Common.Helpers, and both add-ins are supposed to use that one. Every view should build its commands from the shared class, so there is one command implementation to maintain. Binding behaviour in the views must stay the same.

Every command property in this view builds a new command on each get. AddCondCommand, DelCondCommand, SaveCommand and CloseCommand all spell out the fully qualified GarbeRen.Revit.Helpers.RelayCommand. The other views do the same, some with the shorter Helpers.RelayCommand, so the add-in's own copy is hard-wired everywhere. I could replace each reference with GarbeRen.Common.Helpers.RelayCommand in full. Instead I add a global using alias, RelayCommand = GarbeRen.Common.Helpers.RelayCommand, next to the existing global usings, and write plain RelayCommand at each call site. That keeps call sites short, and a later move needs only one line changed. The alias makes it unambiguous which class the add-in means, even if the local Helpers namespace is still imported somewhere.

The calls pass an Action<object> plus either a method group like AddCondCommand_CanExecute or a lambda. So the common class needs a constructor taking an Action<object> and a Predicate<object>. I still need to check that its signature and CanExecuteChanged behaviour match, probably by being wired to CommandManager.RequerySuggested. A test should pin down two things. DelCondCommand must still disable when Conditions is empty. Save and Close must still run through the XAML bindings. After that, the old helper can probably be deleted once nothing else references it.